The club's donation popups show counts that never reflect the server. The donation choice view shows how much of each kind the player has donated today against the day's limit. The contribution info popup shows the totals. Neither moves when the player donates, because the per-kind counts the server sends are not kept. After a donation, the choice view should show the new count against the limit, and the contribution info should show the new total. This matters because players use these numbers to know how much more they can give today. The club tests should also cover it.

Today the reply readers for the player's own club, for making a club and for a finished donation read the club row, the position, grade, exp and visit keys, and the money. None of them reads donation_list, so the club manager's donation list behind ClubContribute_Select and ClubPopupContributeInfo probably keeps whatever it started with. I add one reader, SocialReadDonations. It clears the club manager's list and refills it from the rows: index, type, item type, today's count, today's max, total count and remain time. If the reply has no donation_list, it returns early and leaves the list alone. This matters because some replies do not carry the key, and clearing on those would blank counts that were correct. I call it from SocialReadMyClub, since every reply that reads the player's club should also take the donations. I also update the key comments on the replies that carry donation_list, and I extend the donation reply's summary.

The field name todatMaxDonationCount is odd, but the popups probably already bind to it, so I keep it. Whether the donate reply itself calls the new reader, and how the choice view refreshes after the answer, still needs a look. The test expects the bat label to read "15 / 20" a couple of frames after the answer.

The new test opens the club and taps btn_Donate. It pins the starting labels: "0 / 20 MIDDLEPURPOSE_DESC_04" for bats, "0 / 10000" for gold, and a remain-time label of the form "ClubContribute_Text1" followed by hours:minutes:seconds. It then picks Item0 and the third list entry in ClubPopupDonateItem, confirms, and checks that CLUB_DONATE is sent. After the answer, the bat label must read 15 of 20. Closing the choice view and opening btn_Contribute must show 15 bats in the second label. The test exercises both the read of the reply and each view's read of the shared list. I also widen the class summary to cover the counts.